Filter entries only expose their on/off state through the Action enum. Callers that think of a filter as simply enabled or disabled have to translate by hand. For article filters, they also hard-code the numeric type ids of the shop-assignment filters (normal and inverted) and the shipping-class filter. Callers need a simple boolean view of the state and named ids for those article filter types.

The base Filter class holds FilterTarget, an Action of type FilterAction, and an Options dictionary. Code that only wants to know whether a filter is on has to compare Action against FilterAction.Activate itself. I'll add a bool Value property on Filter that is computed from Action rather than stored separately, so the two can never disagree. The getter returns true only for Activate. The setter maps true to Activate and false to Deactivate. If FilterAction has any other members, they read as false, and writing the property collapses them to Deactivate. That is worth checking, and probably needs a note.

For FilterArtikel I'll add int constants taken from the Exchange.FilterType enum (Webshop, WebshopInvert, Versandklasse). Deriving them from the enum stops the numbers drifting from it. The names Marktplaetze_Global and Marktplaetze_GlobalMySql are awkward, but callers probably already use these names. A test should round-trip Value through both states and assert that each constant equals its enum cast.